The PTZ settings model can crash when it computes which configuration values changed. This happens when no previous configuration text was loaded, or when a matched piece sits at the very end of the current output. It should return the changed values without throwing.

Right now the diff logic splits _prevCfgStr on commas. For each piece, it finds that piece in currentCfgStr and checks that the character right after the match is a comma or '\r'. It then removes the piece and, if the next character is a comma, removes that too. There are three failure points. If _prevCfgStr is null, probably because nothing was loaded yet, Split throws. If the match ends exactly at the end of currentCfgStr, reading index + s.Length goes out of range. After a removal that leaves index at the end of the string, reading currentCfgStr[index] throws as well.

I'm keeping the fix local. A null previous string becomes an empty list, so the loop is skipped and the current output passes through whole. For the separator check, reaching the end of the string now counts as a valid boundary. That way a final "Key = value" still gets cut, while "Ch1Protocol = 1" still cannot cut the front of "Ch1Protocol = 10". The trailing-comma removal only reads the character when index is within bounds. Tests should cover a null previous config, an unchanged last entry with no trailing separator, and the prefix case.